Adding a public holiday through the HRPublicHoliday insert method does not work reliably. The method appends a "returning RowVersion" clause to the SQL and then tries to parse the first returned value as an integer. That probably fails every time, so callers get -1 even for a valid holiday, and the row may never be saved. The method should insert the holiday and report success or failure accurately. It should still return -1 on failure.

Right now the method sends the INSERT through `_dataContext.GetData` with a trailing "returning RowVersion" clause. It then returns `int.Parse(dt.Rows[0][0].ToString())`. The statement uses bracketed identifiers (`schema + ".[HRPublicHoliday]"`), and a `returning` clause probably is not accepted in that dialect. Even if a row came back, a row-version value is unlikely to parse as an int. Either failure lands in the bare catch, which turns it into -1. So callers cannot tell a good insert from a bad one, and the insert itself may be rejected. I'll switch to `_dataContext.ExecuteNonQuery` with only the plain INSERT and VALUES text, and return the affected-row count. I'm keeping every parameter binding as it is.

I considered fetching the row version another way, for example with an OUTPUT clause. But the method returns an int, and the comment says callers test for -1, so a success count is what the contract needs. I'll still check whether any caller treats the return value as a RowVersion. If one does, it needs adjusting. The catch stays, and its comment should now describe only insert failures, since no result is parsed anymore. A single-row VALUES insert should report 1 on success. Returning 0 is unlikely, but a caller that only checks for -1 would treat it as success. A test should confirm that a valid holiday yields 1 and the row is stored. It should also confirm that a failing insert, probably a duplicate HolidayID if that column is a key, yields -1 without throwing.